Sending a crossover filter to an output channel beyond the first DSP's channel count goes wrong. The full channel index ends up inside the message, and the message is not routed to the DSP that owns that channel. Crossover settings on second-DSP outputs need to land on the right channel of the right DSP.

Right now the single-parameter path for setting a crossover filter passes val2, the global output channel, straight into MsgFactory.Create_SendXOVERFilter. It also queues the message with -1 in the slot that elsewhere looks like it picks the target DSP. So a channel at or above CommonDef.NUMCHDSP_MAX is encoded with an index the DSP can't hold, and it is never sent to a specific DSP. The state-machine path has the same flaw when it builds the message from idx_out_ch. Nearby, it already branches on idx_out_ch % CommonDef.NUMCHDSP_MAX, so the channel split into DSP and local index is clearly the intended model.

I'll encode val2 % NUMCHDSP_MAX as the local channel and pass val2 / NUMCHDSP_MAX where -1 was. That matches how the other per-channel opcodes probably do it. I could remap the channel inside MsgFactory instead, but it doesn't know about DSP routing, so I'll keep the split at the call sites. In the state machine I'll apply the same modulo to idx_out_ch. Its existing routing logic after that still needs a look. Tests should check that channel 0 and NUMCHDSP_MAX−1 go to DSP 0 unchanged. Channel NUMCHDSP_MAX should encode as local channel 0 on DSP 1.